The driver-update records produced by the Windows Update driver parser use field names that echo the raw update view: DriverManufacturer, DriverModel, DriverProvider, DriverHardwareId, DriverVerDate, MaxDownloadSize, DeviceProblemNumber. Those names are awkward and out of step with the naming used elsewhere. The record's public field names should be shorter and consistent, so consumers read clean, predictable properties with no redundant prefixes or raw-API leftovers.

Right now WindowsUpdateDriverParser builds each record with named arguments that copy the source view's names almost one for one, so the record carries DriverManufacturer, DriverModel, DriverProvider, DriverHardwareId, DriverVerDate, MaxDownloadSize and DeviceProblemNumber. The "Driver" prefix repeats what the record already means. "VerDate", "MaxDownloadSize" and "ProblemNumber" are raw update-API wording, not names a caller would choose. I want Manufacturer, Model, Provider, HardwareId, DriverDate, DownloadBytes and DeviceProblem. I keep DriverClass, because "Class" alone reads badly. The same cleanup touches the scheduled task CSV parser, where NextRun becomes NextRunTime.

This is a rename only. The values and their handling stay exactly as they are: each string is null-coalesced and trimmed, and the download size is clamped with Math.Max(0, …). The view's own property names stay too, since they come from the source. The record type declaration has to change, and so does every consumer that reads these properties, such as formatting, sorting and serialization. I still need to search for them. If the records are serialized, the output keys change as well, so any stored or compared output needs checking. The tests should pin the new property names against a sample view. They should confirm that trimming and the zero clamp for a negative size still hold, and that the sort order is unchanged.